Tests share one process, so static fields in the app's own code keep whatever an earlier test left in them. Flags like the scanner's entry mode, singleton instances and cached lists leak from test to test, and results depend on run order. Each test should begin with the app's statics as a freshly launched process has them, so tests stay independent and behave like a real start of the program.

TestHost.Reset currently creates a data folder, calls Host.Reset on it, and sets the scene-start hook and a silent log handler. Nothing touches the static state of the app assembly, so GameManager flags, panel Instance fields and static collections carry over from the previous test. That is why one test currently has to set GameManager.isCloudAROrBookShelfEnter before OpenScanner. Probably the opening path overwrites that flag, and with statics reset the test now has to set it after opening. I'll move that line.

Clearing fields one by one by hand would miss fields and go stale as the app grows. So the first time Reset runs, I snapshot every static field of the app assembly's types: global namespace only, skipping compiler-generated types whose names start with "<", open generics, consts and readonly fields. Each later Reset writes the snapshot back. Mutable containers are the edge case. Restoring the same List or array instance would leave its mutated contents behind, so I copy arrays with Clone and generic ICollections through their copy constructor. I copy once when taking the snapshot and again on every restore, so the stored baseline itself is never modified. Other references are restored as they are, which is right for null singletons and immutable values.

The snapshot is taken after Host.Reset, and probably before any test has run the app. A test should show that a static set in one test reads as its initial value in the next. Some other assertions that depended on leftover state may need loosening, for example matching a child by name in any position rather than at index 0.